In the UI action list classes, the loop variable that holds a single child action is named `actions`. That plural name reads as if it were the whole list and makes the sequencing code harder to follow. Rename it so each child reads as one action, with behaviour left exactly as it is.

In BaseUISequence's processing loop, each pass takes the current child `myActionList[myCurrAction]`. It advances that child by the leftover time `newDt` minus the child's own `myCurrDuration` and breaks if the child is not done. Otherwise it adds the child's `myTotalDuration` to `myFinishedDuration` and moves to the next index. The local holding that child is called `actions`. Right beside `myActionList`, that makes it look like a collection. I'm renaming it to `action` everywhere it appears in the loop body. The arithmetic, the `isDone` check and the index handling stay the same.

BaseUISpawn has the same misleading local in its loop, so I rename it there too. In BaseUIActionsList's `startAction` the local only forwards one call, so I drop it and call `myActionList[i].startAction(target)` directly. None of this changes behaviour, so there is nothing new to test. The existing sequence and spawn behaviour, such as timing carry-over between children and zero-duration snapping, should still pass unchanged.